The shop screen no longer builds. UIShop indexes its tab arrays and checks item categories with ItemDataManager.eCategory, and reads the fallback user ID from GlobalDefine, but other scripts now use ItemDataManager.EItemDataTable and UserDataManager for these. The shop has to compile again and behave as it did: each tab shows its own list, the right atlas and price sprite, the right buy API and a working treasure-key jump. This matters because the shop, including guest sessions, is reached from the menu, so it cannot be left broken.

UIShop uses ItemDataManager.eCategory for two things. First, as an index into m_item_list, temp_item_list, m_list and m_button_category, whose sizes are set by (int)eButton.NUM. Second, as the category id it passes to item_manager.GetItemList and compares against m_active_item.item.m_category in the buy path. The doc comment on eButton already says these values double as indexes into m_item_list, m_list and m_button_category, and that their order has to match the ItemDataManager enum and BUTTON_TEXT. So in practice the code has always treated eButton and eCategory as the same numbers under two names.

The build breaks because the category enum on ItemDataManager is now EItemDataTable, as EquipSceneController's use of EItemDataTable.eGUN, eSWD and eGRD suggests. The user ID fallback has also moved from GlobalDefine to UserDataManager, as ShopSceneController and EquipSceneController now show. Every eCategory reference in UIShop, plus the single GlobalDefine.GetInstance().UserID call in the buy path, therefore fails to resolve.

One fix would be to swap each reference for its EItemDataTable counterpart. I would rather use UIShop's own eButton everywhere. Most of these uses are tab positions, not data-table ids. CHARGE is filled from the billing list rather than GetItemList, so it probably has no data-table entry at all. ShopSceneController is also moving from UIShop.eTopData to UIShop.eButton, so the shop ends up with one enum for its tabs. The places where the number really does leave UIShop are the GetItemList calls for GUN through ITEM and JFQ, and the m_category comparison in the buy path. For those, I will update the eButton doc comment to say plainly that these values are passed as EItemDataTable ids, and that the order must keep matching that enum. I need to check EItemDataTable to confirm its GUN, SWORD, GUARD, ITEM and JFQ values really line up with eButton. If they do not, the equip buy check and the list loading will go quietly wrong rather than fail.

The loop in SetShopList walks i from GUN to ITEM inclusive, so those four tabs must stay consecutive. The JFQ loop covers only that one index. The treasure-jump condition skips -1, and also skips a value equal to eButton.ITEM. That comparison keeps its current numeric meaning, as long as eButton.ITEM equals the old eCategory.ITEM. The CHARGE tab is keyed by the billing list's own keys. The JFQ placeholder rows keyed "0" to "2" are replaced later by SetShopList. Neither of these changes with the rename. The search that jumps to a key row still guards m_list.Length against the ITEM index and checks for a null ITEM list before reading from it.

For the user ID, the fallback only fires when m_user_data.UserID is null or empty. I will call UserDataManager.GetInstance().UserID there and reword the comment to match. Beyond UIShop, ShopSceneController's button handlers have to call PlayCategoryButtonAnim with eButton values and set m_sel_category the same way. Any other caller of eTopData or eCategory still needs a search.

A test should check that each tab index from GUN to JFQ picks up the list GetItemList returns for the matching EItemDataTable id. It should check that buying a GUN, SWORD or GUARD item goes through buyEquipItem while other categories do not. It should check that the GUN tab alone gets the gun atlas, and that CHARGE and JFQ rows never show as new. Finally, it should check that an empty user ID falls back to UserDataManager's ID.